The account selection form opens and closes its ADODB connections and recordsets, checks the server list for data and tests strings for emptiness through DomainTreeHelpers. For path lookup and much else it already relies on mGlob, and other forms are being moved the same way. Keeping two parallel sets of helpers for the same jobs invites drift and inconsistent behaviour between forms. The form should use the shared mGlob helpers for these operations. Saving report settings, looking up a domain's DC and listing shares must behave exactly as they do today.

Today this form mixes two helper sources. It builds paths with mGlob.CurrentPath but goes through DomainTreeHelpers for OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, HasData and ISEmpty. This happens in four places: the routine that writes rows to tblReportConfig in the Reports database, the function that finds the first DC row in tblServers for a domain, the code that builds the quoted list of selected account types, and the loop that fills lvwFolders from tblShares. The same split shows up in other forms. ArchiveExportForm already passes mGlob.Quotes and mGlob.CursorTypeEnum, yet it still opens and closes through DomainTreeHelpers. The wizard and import code in other files mix the two as well.

The cause is not a bug in any one call. These operations simply have two homes. Each caller can drift toward whichever helper it happened to pick, and any fix or change in behaviour has to be made twice. Routing every call through mGlob gives one source of truth. It also matches the direction the other files are taking.

I am keeping the change narrow. The calls move to mGlob, but I leave the DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType arguments alone for now. ArchiveExportForm shows that mGlob has its own CursorTypeEnum and LockTypeEnum, so I could switch those too. Doing that here would widen the change without changing behaviour. I still need to confirm that mGlob.OpenRecordSet accepts the DomainTreeHelpers enum values, either through a compatible parameter type or implicit conversion, and that the numeric values line up. adOpenDynamic with adLockPessimistic, and adOpenForwardOnly with adLockReadOnly, must reach ADO unchanged. Another option is to leave the call sites alone and make DomainTreeHelpers forward to mGlob. That would hide the duplication rather than remove it, so I prefer to change the callers.

Most of the edge cases come down to matching semantics, and I need to check each mGlob counterpart against the DomainTreeHelpers version. OpenConnection must still return False quietly when the Reports database cannot be opened. The comment promises that nothing is written and no error reaches the caller. HasData must give the same answer for an empty server list, because that answer decides whether ARKInfo.GetComputersInDomain runs, and that call is slow on a domain's first lookup. ISEmpty must treat an empty strSelectedUsrGrps the same way. Otherwise the trailing-comma trim with Strings.Left could run on an empty string and fail. CloseRecordset is given bState, so I must check that mGlob's version handles the recordset the same way and respects any ByRef expectations. The DC lookup still sets CursorLocation to 3 before opening, and it should still return "" when no row matches or the connection fails.

The other files need the same treatment. That covers the folder import routine, which uses ISEmpty, GetComputerNameFromUncPath, GetComputerDomainName, OpenConnection, OpenDBConnectionEx, OpenRecordSet and Quotes. It also covers the revoke wizard and ArchiveExportForm. I will need to search the project for any remaining DomainTreeHelpers calls to these methods so that no form is left behind. Whether DomainTreeHelpers keeps these methods afterwards is a separate question I won't decide here.

Tests should pin down the observable results. Saving settings with bSave True and with bSave False should write the same tblReportConfig rows as before. An unreachable Reports database should write nothing and raise nothing. The DC lookup should return the first DC's name, and "" for a domain with no DC row. The shares list should load the same Share Path entries. The account-type string should come out as "'User'" or "'User','<local group>'" depending on the checkboxes.